Several local variables in the workforce projection code have names that say something different from what they hold, which makes the simulation logic hard to follow and easy to misread. A fixed-term contract's end date is called a "beginning", the interval step measured in days is called "years", a counter of failed draws is named after internal dismissals, and so on. The names should match their meaning, and the comments that mention them should follow, so that the two parallel simulation routines can be understood and maintained safely. Results and behaviour must stay exactly the same.

The file holds two long simulation routines that follow the same pattern: step through interval dates, draw leavers at random, handle partial retirement and fixed-term contracts, and write one result row per interval. Both routines share misleading local names. I want to fix the names only, and change no logic.

Going through them: altredundanz holds the previous interval's Ausstiegsdatum so that the "Datum" column can show a span from the previous date to the day before the current one. The existing comment already explains this, so vorigesAusstiegsdatum fits, and that comment has to change with it. In the fixed-term check, the value parsed from the BefristeteVertraege column is compared with Ausstiegsdatum, and the contract counts as ended when the interval date is strictly later. That value is a contract end date, so Beginn becomes Vertragsende. The counter institutinterneKuendigungen only goes up when a drawn employee is not suitable, and once it passes its limit GeeigneterMitarbeiter is forced to true so the drawn employee is accepted. It counts failed attempts, so Fehlversuche. In the hire routine, neuerMitarbeiter is not the new employee. It is the existing row whose ItemArray is copied into newdr, so Vorlage describes it better. In Schrittweite, Jahre is given 365.25 or multiples of 30.4375, which are day counts, so it becomes Tage. The form variable Schnittstelleneliste is an Ergebnisliste window, so Ergebnislistenfenster.

The code offers other options, such as merging the two near-identical simulation routines or pulling out a shared helper for the fixed-term check. That is a much bigger change with real behavioural risk, because the routines differ in details, for example the failed-attempt limit is 250 in one and 25 in the other. Renaming first makes such a refactor easier later, so I keep this change to renames. The limits and every comparison stay as they are. Whether the two limits should differ is a separate question worth a look on its own.

All of these are locals or method-local variables. The private method Schrittweite keeps its name, as do the Ergebnisliste type and the hscore3geloescht status values. So nothing outside these methods should be affected, and I still plan to build the project to confirm it. I have to rename every occurrence in both routines, including the assignment after each result row and the counter increments in the else branches. A missed one would either fail to compile or, worse, bind to a differently scoped variable. Because the same names appear in both routines, I check each routine separately. I also search for the old names in comments so no stale references remain.

One subtlety is that Schrittweite returns 0 if the interval text matches none of the four options. Renaming the local to Tage does not change that, and I leave it alone.

Since behaviour must not change, a test should compare output before and after. With a fixed random seed and the same input table, both simulation routines should produce identical result tables: the same "Datum" strings, including the first "bis" row and the later ranges, the same departure and replacement counts, and the same copied hire rows with the cleared partial retirement and fixed-term fields. Schrittweite should return 365.25, 182.625, 91.3125 and 30.4375 for the four interval texts, and 0 for anything else.